The pack-one item scan has fallen out of step with the rest of the pack-one service and the domain model. It still filters consolidations by a "closed" status and sums a per-pack quantity property. Its name and signature also follow the older pattern, while the batch view has moved to the `Async`-suffixed naming and the `Fulfillable` consolidation type. The scan should use the current consolidation status values and pack quantity, and follow the same naming as the rest of the interface. Scanning and packed counts must stay correct while the service matches the entities it reads.

Today `ScanItemLevel` returns a validation error for blank input. Otherwise it queries lines in the batch whose consolidation is not `ConsolidationStatus.Closed` and whose item number or any alias matches the scan. It sorts lines already marked `PackStatus.Packed` to the end and totals each line's packs through `PackedQuantity`. The sibling code now imports statuses from `Dom.Entities.Enums` and uses `PickTicketConsolidationStatus`. The new `BuildPackOneOrders` sums `p.Quantity` on packs. So this file is probably the one part still pointing at the old status type and pack property. Its finished state is `Completed`, so "not closed" becomes "not Completed". I'll switch the import and the property rather than adding an alias, so there is one name for each concept across the service.

I'm also renaming the method to `PackoutScanAsync` and making `data` non-nullable, to match `GetPackOneConsolidationsByBatchIdAsync`. `IPackOneService`, its callers and any controller binding probably need the same rename, and that still needs a look. I keep the `IsNullOrWhiteSpace` guard because a null can still arrive at runtime despite the annotation. Lines with no packs still sum to zero. Tests should check three things. A line on a Completed consolidation is excluded from scan results, while other statuses are included. An alias match finds the line. The packed quantity equals the sum of the line's pack quantities, and is zero when there are no packs.